This generated GeneXus procedure carries leftover fields that nothing reads or writes meaningfully: a command buffer string and an unused out-parameter holder for the error code. They clutter the class, cause compiler warnings, and should go without any change in behaviour.

The class declares a private string scmdbuf and sets it to an empty string in the initialization block next to AV16WEBSESSION and the P001Z2 cursor buffers. It also declares a private int aP4_CODERROR next to aP5_MSGERROR. As far as I can tell, scmdbuf is never used to build a command, and the error code actually flows through AV9CODERROR. So aP4_CODERROR is probably dead, or shadowed by the real out-parameter. Both fields only add noise and unused-field warnings.

I'm deleting both declarations and the scmdbuf assignment rather than wiring them into something. Nothing depends on them, so there's nothing to connect. aP5_MSGERROR stays as it is. Before deleting, I still need to search the rest of the file for any reference to scmdbuf or aP4_CODERROR, including the execute path and the data provider, so the build doesn't break. A test should confirm the procedure still returns the same CODERROR and MSGERROR values for its inputs.